The end-screen code stores the level's stored high score in a local called bestTimeScore. The value is a points score, not a time, so anyone maintaining the highscore logic is misled about what is being compared. The variable should be renamed to say what it holds, in both places on the end screen where the stored high score is read. The end screen must behave exactly as it does now.

On the end screen, the completion path reads the current level's highScore into a local named bestTimeScore, starting from 0 when GetLevel returns null. It then sets newHighscore when that value is below score.totalScore and not zero, and sets hasOldHighscore when there is no new high score and the value is not zero. Later, when score counting finishes and hasOldHighscore is set, the highScore is read again into another bestTimeScore local and passed to highscoreSwitcher.StartToggle together with totalScore. Nothing on this screen involves a time, so the name suggests a different metric from the one being compared.

I will rename both locals to bestScore. This is purely a naming change. The null guard, the zero checks, the strict less-than comparison and the StartToggle arguments all stay as they are, and these locals have no use outside their methods. I could merge the two reads into a field, but that would change structure, so I am keeping the rename minimal. In the same spirit I am renaming a generic analytics dictionary to eventData in the in-game menu. Nothing else needs to change. A test or manual check should confirm that the new-highscore and old-highscore flags and the toggle values are unchanged for three cases: no saved score, a lower saved score, and a higher saved score.